A LineController defaults to 20 line points, but only the first two are ever placed. Every caller has to remember to set the point count to 2, or the line renders trailing stray vertices. A freshly added LineController should draw a clean two-point line with no extra setup.

Today lengthOfLineRenderer defaults to 20. The comment in drav_line admits that only points 0 and 1 are set and that the rest, up to lengthOfLineRenderer, are left unchanged. Those leftover vertices probably sit at default positions and drag the rendered line off to somewhere unintended. That is why the scene setup and the tests override the count to 2 by hand. The real need is a two-vertex line, so the default should match what the draw methods actually write.

I could make the draw methods fill every point up to the count instead. But nothing uses more than two vertices, so lowering the default to 2 is simpler. I'll also reword the comment so it says points 0 and 1 are the line's two vertices.

The manual `= 2` assignments in the scene builder and the chain and map tests then become redundant, and I'll drop them. Other setters of the field still need a look. A test should check that, with no override, the position at index lengthOfLineRenderer - 1 equals the end point passed to f_drav_line.